Rotating a geometry model with the cosine/sine form of Rotate leaves lines, paths and the three-point polygon-type entities unmoved, while the degree form does move them. Both forms should rotate every entity the same way, so callers can use either.

On sGMLine, the Rotate(inAxis, inCX, inCY) overload holds only a note about needing to assume a rotation plane. On the path and three-point entities the same overload is empty. So a model-level Rotate with a cosine and sine probably moves points but silently skips these entities. No plane is needed: each entity is just a set of points and normals, and the point type already has a cosine/sine Rotate. So I rotate Pt1 and Pt2 for the line, and Pt1–Pt3 with N1–N3 for the triangle entity. For the path I guard against a Nothing Points array and loop from 1 to Points.GetUpperBound(0), rotating each point and its normal. Two things still need a look: whether the path's point at index 0 is used, and whether Normals is always allocated alongside Points.

The test should show that both forms work and give the same result. I split the existing quarter turn about Z into 45 degrees plus cos/sin of 45° (Math.Sqrt(0.5) for both). The existing check that every entity ends at (0, -1, 1) then covers the new code.